The test fake player API only records the events it receives. A test cannot run code at the exact moment an event is sent, so the race where an annotation is opened while CloseStream is still sending its closed events cannot be reproduced reliably.

Right now EventCall in the fake API adds the event and its property container to iEvents and returns. CloseStream probably sends EEventClosed for each annotation while it holds the SingleLock on the annotations list, but the annotation open path adds to that list without taking the lock. A test that starts a second Open on another thread and relies on sleeps would be flaky. I need a way to run test code synchronously from inside EventCall, on the thread that is closing. I will add an optional public Action that is called after the event is recorded, so the triggering event is already in iEvents when the hook runs.

There are edge cases. The hook runs on whichever thread calls EventCall, and the opener's own Open also calls EventCall. So the test clears the hook on its first call to avoid re-entering it. It then starts the opener and joins it with a short timeout, because the opener should block on the lock instead of finishing. The test should check that once CloseStream returns and the opener is joined, the expected annotations are in the list. Alongside this, the open path must add the annotation under the SingleLock.